The scrolling code in SpaceManager's update is hard to read. Its locals have meaningless names: vector and vector2 for the two per-frame steps, item and item2 for the loop elements, and x2, y2, x3, y3 and position2 for the temporaries. A reader has to trace each one back to work out which step drives the parallax layers and which drives the star clouds. The variables should be named for what they mean, and the two loops should read alike. This has to be a pure readability cleanup: scrolling, wrapping and planet hiding must behave exactly as they do today.

When speed is non-zero, the update computes two step vectors from speed, tStep and direction with Geom.ToVectorDeg. One is divided by 25 and moves the scenery, meaning the planet and the ParaMove layers. The other is undivided and moves the star clouds. The comment above them already says the scenery drifts at 1/25 of the star cloud speed, but the names vector and vector2 don't reflect that. While planetHideDelay is positive, the planet drifts with the scenery step scaled by 5 and by its scroll factors. Each ParaMove layer gets the scenery step times its scroll factors. Each StarCloud adds the cloud step to spaceOffset. Both loops then wrap anything that passes their bounds and randomize the cross axis with Slingr. The layers use ±25 in x, ±20 in y and a 15 scatter. The clouds use ±25 on both axes, a scatter of 6 or 10, and 50-unit jumps.

The only trouble is naming. The numbered suffixes exist only to keep the two loops' names from colliding. No C# rule forces that. Each loop's locals live inside its own block, so x, y, position and even enumerator can be reused in both. The planet branch's x and y also sit in their own if-block, so they don't collide with the loop locals either.

I'll rename vector to sceneryStep and vector2 to cloudStep, since that matches the comment. The loop elements become paraMove and starCloud. The temporaries become plain x, y and position in each scope, and the second enumerator drops its suffix. I thought about pulling the wrap logic into a shared helper, because the two loops look alike. But they wrap different data: one writes offsetX and offsetY on ParaMove, the other writes spaceOffset on StarCloud. Their bounds and scatter constants also differ. A helper would need several parameters and would change the structure, which is more than a rename should do. I'll keep the loops as they are.

I need to check that each renamed reference still points at the same value. The planet branch must still read sceneryStep, with the factor 5 and its scroll terms. The ParaMove loop must use sceneryStep and the StarCloud loop cloudStep. Each wrap branch must keep its order: the x check runs first, then the y check. A y wrap can still overwrite the offset that an x wrap just scattered, and that stays exactly as it is. Redeclaring position in the second loop is fine because the first one went out of scope. Slingr call order and count are unchanged, so the random sequence is unchanged too.

The same naming cleanup is going on in other classes. EnemyScarecrow, BossAntiAlchemistSuvival, ChainARang and EnemyClusterEncrouch get descriptive locals or lose redundant casts and temporaries. Nothing outside this method needs to change for this file, because none of the renamed identifiers are visible outside it.

This method has no observable behavior change, so a test should pin current behavior. For a fixed random seed, speed, direction and tStep, it should check the ParaMove offsets and StarCloud spaceOffsets after a few updates. It should include a case where an element crosses each wrap bound and a case where planetHideDelay runs out. Results should match the current code exactly. Beyond that, compiling and checking the scrolling in play is probably enough.